When the Form 9 statement is printed for a record with empty (NULL) dates or amounts, those fields are not handled as empty. Null values still run the digit-filling code, and some amount blocks can probably fail outright. Separately, the user-charge (insurance) row does not lay out its digits by the number's real length: a charge such as 1090 should print 1, 0, 9, 0 in the last four boxes, but it does not. Empty fields should leave their boxes blank, and every amount should be right-aligned correctly on the printed form.

The print routine guards each date and amount block with IsDBNull on the field, but every guard calls .ToString first. ToString turns a DBNull into an empty string, and IsDBNull of a string is always False. So every guard passes, and the blocks run for null fields too. For the dates this mostly gives blank boxes by accident, because Mid of an empty string yields "". For the amount blocks it is worse. The special-treatment claim block compares Dt1(0).Item("保険分特定治療請求額").ToString = 0, and comparing "" with a number probably throws a conversion error, which would stop the whole print. The guards look correct but do nothing.

The fix is to test the raw value: IsDBNull(Dt1(0).Item("…")) with no ToString. I apply this to every guarded block: the entry and discharge dates, the unit totals for insurance and public funds, the insurance and public special-treatment unit totals, the claim amounts, the special-treatment claims, and both user-charge fields. The bodies keep using .ToString, because once the value is known not to be null, ToString gives its digit text. I could instead change each guard to compare ToString against "", but IsDBNull on the item states the intent directly and matches how the sibling modules are being corrected.

The second problem is in the user-charge insurance row. There the digit count is taken with Len(XT), and XT is a number produced by Int(...). In VB, Len applied to a numeric value returns its storage size, not the number of digits. Depending on XT's declared type, that is a constant, so either no 6/5/4/3/2 branch matches and only the last box (from Right) gets a digit, or every value is treated as the same length. Wrapping each length test as Len(CStr(XT)) measures the printed text. That makes the existing comment's example, 1090 printed as 1, 0, 9, 0 in the last four boxes, actually hold. Left, Mid and Right already take the value as a string, so those calls can stay as they are.

Edge cases need care. If XT is negative, CStr includes the minus sign, so the sign is counted as a character and lands in a box. Values longer than six characters match no branch, which leaves the first five boxes blank while the last box still shows the final digit. The XT formula itself still wraps IsDBNull around .ToString. That is harmless where Val is applied, but the unit-price term is used without Val and deserves a separate look. The public special-treatment block also still depends on template cell (45,112), which I leave untouched.

The same IsDBNull(...ToString) pattern appears in the other part of this module: the special-treatment user charges, the emergency treatment start dates, and the emergency unit counts. It also appears in the save modules. The printing side needs the same correction there so that null fields behave the same way across the whole form.

A test should print a record where the amount and date fields are DBNull. It should confirm that no exception occurs and that those boxes keep their template state. It should print XT = 1090 and check for blank, blank, 1, 0, 9, 0, and also try a six-digit and a two-digit value. Finally, it should print a normal record with all fields filled and confirm that the output has the same boxes filled.